The arena tests cover the regular opponent list, the defence screen and the reward grades. They do not cover the tournament flow on the rival tab. Nothing checks that a new account can join the tournament from that tab, that the server then assigns it a rival, or that the rival can be attacked from the tournament panel and the match played through to its result screen. A test for this journey is wanted so that breakage in tournament joining or in tournament battles shows up rather than slipping through.

Today the helper that runs an arena attack is hard-wired to one entry point: it always presses the battle button on ArenaEnemyListBoxtUI. It waits for SelectBattleCharacterUI and a non-empty enemy list from BattleInfo's arena battle info, then asserts that the enemy list holds exactly 3. After that it puts a hero in the deck, starts the match, turns on auto and waits for BattleResultUI. Its only caller is the regular-opponent test, which first confirms that the other account shows up in the enemy list.

A tournament attack reaches the same deck screen and battle, but from a different button, OnClickBattleTournament on ArenaTournamentUI. The tournament rival's deck size depends on whoever the server picks, so the fixed count of 3 cannot stay inside the shared helper. I could write a second helper that copies the deck-and-auto steps, but that duplicates the fiddly parts: the hero pick, the start press and the loop that presses the auto button up to twice until scene.IsAIAuto. I would prefer a single helper that takes the command used to choose the opponent. It defaults to the current enemy-list press so the existing caller reads naturally, and it returns how many enemies the deck screen showed. The caller then makes its own assertion, which keeps the regular test strict at exactly 3 while the tournament test only asks for at least one.

The new test runs with the fixed step at 1/30 and uses a unique "at" nickname from SocialTests.Unique, like the other tests. It starts at the arena, closes the defence screen, switches to the rival toggle on ArenaUI and presses join on ArenaTournamentUI. Joining is a server round trip, so I wait until ArenaTournamentEnemyInfoUI appears rather than asserting right away. Once it is there, the tournament info on ArenaInfoManager should hold a non-zero RivalDataId. That check proves a rival was actually assigned before any attack is tried.

On edge cases: the helper's wait already guards against an empty enemy list before it reads the count, so returning the count is safe for both callers. If the rival panel never shows, Until is what will surface the failure. I am assuming it gives up after a bounded time rather than hanging, which is worth checking. I am also assuming the toggle and join presses resolve in one Run without an extra settle. If the join shows a confirmation dialog first, the test will need to close it, so I should check how OnClickJoinTournament behaves.

The test should pin down three things. Joining from the rival tab assigns a rival. The tournament battle button leads to a deck screen that lists that rival's characters. The match runs on auto all the way to BattleResultUI. The regular test must behave exactly as before, still asserting 3 enemies, and it now does that through the helper's return value.